In the leave-a-message form, the submit button does nothing once the login check passes. The phone number and message text are never sent to the server, so users who are logged in cannot leave a message or get any feedback. The form should actually submit the message.

Right now the handler only checks whether the user is logged in. If not, it shows "LoginFirstStr" on the result control for 2000 ms and returns. If the user is logged in, it falls through and does nothing. A completion handler, Userws_leaveAMessageCompleted, already exists, but nothing ever subscribes it or starts the call. So the missing piece is the request itself. I'll show the loading indicator with the "LoginingStr" text, then call leaveAMessageAsync on WebServiceModel.userws. The call passes the token from the WebClientModel singleton together with phoneTxt.Text and subTxt.Text.

The web service object is shared, and the button can be clicked repeatedly. To avoid stacking handlers, I unsubscribe the completion event before subscribing it again, so each completion fires exactly once. I'm not wrapping the call in my own Task, because the generated async/completed pattern already returns on the UI context. The completion handler probably needs a look to confirm it hides the loading indicator and reports both success and error. A test should check that one submit produces exactly one completion callback, even after several clicks, and that a user who is not logged in never reaches the service.